The equalizer code is cluttered with single-use temporary variables and redundant casts, which makes it harder to read than it should be. I want it tidied so the same label text and seek bar positions come out, only more directly expressed.

Here the kHz label builds a temporary from centerFreq / 1000 just to concatenate it. The seek bar refresh computes tempIntVal only to assign it to Progress. It also casts eqBandIndex to short before calling EQ.GetBandLevel and EQ.GetCenterFreq. None of this changes behaviour, so I'll inline the expressions. Integer division binds tighter than string concatenation, so centerFreq / 1000 + "kHz" still yields whole kilohertz followed by the unit. The progress formula keeps the same order of operations.

Dropping the short casts only compiles if eqBandIndex is already a short, which I need to confirm from the loop that declares it. Otherwise I keep the cast. I'm not introducing helpers, because the point is fewer names, not new ones. The same kind of cleanup probably belongs in the other colour, EQ and button-layout code. A quick check should confirm the label text and seek bar progress stay identical across bands.